When a download touches a protected AL3 group, old records that the message leaves out are deleted. Only the records the message updated survive. A protected group should keep all of its existing records, so a partial message must not drop rows it did not mention.

In the protected-group branch, when sRelationString is non-empty and clsAL3Config.IsGroupProtected(sGroup) is true, the code walks the XSet IDs gathered in colTemp. It takes out each one that CollectionContains finds in mcolUpdatedXSetIDs and goes on to handle it as a record to keep, probably by putting it on a survivor list that the later delete pass skips. That test is backwards. The updated records are kept anyway by the normal update path. So the branch protects nothing new, and the records the download did not update stay open to deletion, which is the opposite of what protection means. I need to negate the membership check and rewrite the comment to say that protected groups keep the records this download did not update.

I still need to confirm that the delete pass does not also remove updated IDs in some other way. The test should set up a policy with two reason rows in a protected group and send a message that updates only one. It should then check that both rows remain, that the untouched row keeps its old description, and that the updated row has the new one.